The test suite builds the machine-wide Kvaser data folder path in several places, and the licence test spells out its own copy of the licences directory. These copies can drift apart. The tests should share one definition so they always agree on where licences, extensions and cleanup live.

Right now the licence-failure test in AppTests joins CommonApplicationData, "Kvaser", "CanKing" and "licenses" by hand to find where a licence file for the random EAN would land. LicenseStore already exposes a public static Directory for exactly that path. ExtensionTests and the module-initializer cleanup each build the "Kvaser" root their own way. If one copy changes, a test could check the wrong folder and still pass, so the duplication is a real risk.

I'm moving the root into DataFolderCleanup as an internal static Root and making LicenseStore.Directory, its existence check, its dispose-time delete and ExtensionTests' DataFolder all build from it. The test then just combines Licensing.LicenseStore.Directory with the EAN. Nothing in the test's behaviour should change: it still expects that no file exists at that path after the refused activation and check. The thing to confirm is that the new path is character-for-character the same as the old hand-built one.